The activity setup code that sizes the sliding side menu stores the screen width in a throwaway local whose name says nothing. The same pattern sits in several activities, and lambda handlers there use opaque parameter names. Tidy this so the sizing and event code reads clearly, with no behaviour change.

Right now the activity builds a DisplayMetrics, fills it from WindowManager.DefaultDisplay.GetMetrics, copies metric.WidthPixels into a local wM, and passes wM*2/3 to SlidingMenu.SetBehindWidth. That makes the menu two thirds of the screen width, as the comment above it says. The local adds nothing: it is read exactly once, just after SetBehindContentView runs. So I plan to drop it and write metric.WidthPixels*2/3 inline. The integer arithmetic and the evaluation order stay exactly as they are, so the resulting width cannot change.

The same idiom appears in another activity's menu setup, and in the popup window sizing that uses mDispalyWidth / 3. I'm making the same inline change in both places so the code stays consistent. While I'm at it, I'll rename the click lambdas' (param0, param1) parameters to the usual (sender, e). This is purely cosmetic. A test, if any, only needs to confirm the behind width still equals two thirds of the screen width.